Geometry similarity scores come out wrong: a solid whose volume drops from 1000 to 990 should score 0.1 below equal, yet it scores lower. Also, two equal geometry classifications built from separate distance arrays get different hash codes. Scores and hashing must be consistent so matching works across model versions.

In the similarity calculation, the Solid case calls GetDeltaForSolid, then does `delta += GetDeltaForGeometry(other, delta)` and `delta += GetDeltaForBoundingBox(other, delta)`. The Geometry case does the same for the bounding box. These helpers take the running delta and seem to return it with their own term added, since the solid call is already used as `delta = ...`. Adding their result back onto delta counts every earlier term twice, so a small volume change is penalised more than the comment promises. The fix is plain assignment in both cases, which makes them match the GetDeltaForSolid call. I should check that each helper really returns the accumulated value.

GetHashCode XORs `_distances.GetHashCode()`, and for an array that hash is based on the reference. Equals probably compares the distances element by element, so equal instances can hash differently. Going through IStructuralEquatable with EqualityComparer<double>.Default hashes the contents instead. Tests should pin down equal hashes for copied arrays, a similarity of 1.0 for equal instances, 0.9 when one distance goes from 10 to 9, 0.9 for a solid going from 1000 to 990, and 0.0 when comparing against a non-solid.